An enemy plane on its final landing approach can stay hanging in the air instead of sinking onto the runway, most clearly when frames come 0.1 s apart, as they do while the window is inactive. It should settle, touch down, roll to a stop and reach the landing's Stop step.

Right now, when the speed update builds the change in velocity along the friction direction, it adds the part of the summed forces on that axis only when the projection sumOfForcesNumbeOnFriendForceDir is negative. A driving share pointing the same way as the friction, against the motion, is simply dropped. The idea was that only friction must not reverse motion. But when the speed across the wings is near zero, the friction direction is not a reliable reference. A real push such as the landing step's raise down gets discarded while friction still acts, so the plane never picks up the sink it needs.

The fix is to always include theFriendPartOfSumOfForces together with aFrictionForce, and leave the later comparison against currentDeltaVOnThatFriendForceDir to keep friction from overshooting. That check probably still needs a look to confirm it limits only the friction and not the force. Dropping a branch is simpler than adding special cases for near-zero speed. The plane's lift tuning, lower Krf and maxRaiseAngle so that approach power gives a slight sink, also has to change so the approach never sits at exact balance. The test should run the final approach at 0.1 s frames and require the Stop step with speed under 1.